The Shade doesn't fit the game's flashlight mechanic. Today it only acts when it gets within a unit of one of the player's enemy sources. After about three seconds there it takes 20 health once, locks the player's controls for six seconds and drags the camera toward the player. It ignores the flashlight entirely. We want the Shade to be a light-themed threat. It should back away while the flashlight is on it and close the distance when it is far. At mid range it should visibly drain the flashlight, with sound, until the player moves out of that band or the Shade dies.

Right now the behaviour is built around the controller's own state. Each frame it calls StateChanged to Stunned or Idle. It then switches to Sapping if it is within 1.0 unit of any entry in the player's EnemySources. SapTimer counts up only while in Sapping. Once it reaches 3 seconds, the bSapped guard lets the 20-point health hit fire once. The Sapping coroutine then plays "Drain", locks control for 6 seconds, waits 6 seconds, and for roughly 3 seconds moves the camera 5% of the way toward the player each frame. StopSapping resets the timer and, if a drain had started, restores stats and releases the lock. Minions (bShadeMinion) skip all of this and only run death handling. None of it involves light, and the punishment (health, lost control, camera) doesn't match what a Shade should do.

I'll replace it with a small state machine owned by this script through a private AIState, instead of routing through Controller.StateChanged. The old pattern forced Stunned or Idle every frame, so Sapping had to be earned again each frame. For behaviour that persists across frames (flee, chase, attack), keeping the state locally is simpler. Idle picks the next state each frame. Being lit wins and sends it to Fleeing, even inside attack range. Beyond GetAttackRange it goes to Chasing. Otherwise it goes to Attacking. Fleeing calls AIMoveFrom and plays "GhostScared" once per flee, re-armed when the Shade leaves the light. Chasing calls AIMoveTo until the Shade is within attack range. Attacking faces the target and sets attacking. It drops back to Idle once the distance passes GetStopAttackRange or falls to GetDangerCloseRange or below, so the drain only works in that band.

The drain targets the player's FlashlightController. It sets spooked, raises DecaySpeed by 0.1 and loops the "Spooked" sound. A LineRenderer beam grows from the Shade toward the target every 0.1 s tick while the state stays Attacking. The beam length is a Lerp whose factor rises by 0.1 / slowBeam_DrawSpeed per tick; Lerp clamps at 1. The end point runs along the current direction to the player, so it follows a moving target. The stop routine undoes the sound, decay, spooked flag and beam. Death triggers that stop routine, and a public StopSapping exposes it to callers that used to start the old coroutine, which will need a look and updating.

Edge cases need care. The stop routine always subtracts 0.1, whether or not a drain raised it first. The sap routine is also launched from the Attacking branch every frame rather than once, and that needs checking against how DecaySpeed and the sound behave over time. Stunned is handled ahead of the normal states. Returning to positive health from Dead puts it back in Idle and clears bDead. With no target, it settles in Idle.

Start now depends on the scene. It needs an Animator with the Spawned, Death, Struggling, Idle, Moving and Sapping parameters, and a LineRenderer on the Shade. It also needs a "Player"-tagged object with a FlashlightController child and an AudioManager holding "GhostScared" and "Spooked". RequireComponent for EnemyController documents one of these. The prefab and the player's IsInFlashlight probably need checking too.

Tests should pin down a few things. A lit Shade flees even when in range. An unlit, distant one chases. Inside the band it raises DecaySpeed, sets spooked and shows the beam. Leaving the band or dying hides the beam and clears spooked.